A survey that takes more than 16 seconds to answer fails today. The timeout in the survey module's Display runs until the survey finishes, so a player who reads slowly has the survey cut off with a "timeout" error, even though the page loaded fine. The limit should only cover loading the page. Once the page says LOAD, the player should have unlimited time, and closing the survey should report SHOWN exactly once. A page that never loads should still fail at the limit.

Right now Display wraps InternalDisplay in TimeoutAsync.Run with 16000 ms and returns InternalDisplay's own operation. That operation settles only on the survey's OnFinish or an error, so the clock covers the whole time the player spends on the survey. The timeout is meant to catch pages that never come up. In practice it penalises slow readers.

I'll give TimeoutAsync a separate completion source that completes when InternalDisplay's onDisplay fires. I believe that happens when the page sends LOAD, though I should confirm. That source also completes if the display settles first. Afterwards I chain Then to the real operation, so callers still wait for the end. I don't want to stretch or remove the limit, because a never-loading page must still fail.

The race needs care. If the timeout fires first, it faults the loaded source, hides the preloader and calls onError. The display's later completion callback must then see that fault and return, so only one side calls back. The header comment and the Display doc comment need the new wording.

I'll add two tests:
- Read past 17 seconds after LOAD, then CLOSE. The results should be exactly one SHOWN.
- Never send LOAD. The result should be FAILED within 20 seconds, with Time.timeScale back to 1.